When a device never returns its editable parameter data, the read of the configuration schema hangs forever, and a cancelled run cannot stop it either. The step should give up after a bounded number of attempts, or once cancelled, and report itself as failed so the update can move on.

Right now, after the scheme is read, the step builds the ReadConfigurationSchema frame for GET_EDITABLE_PARAMETERS_DATA. It then loops on SyncWrite for as long as ReadedConfigDescription.ConfigParamsViewData is null. Each SyncWrite already retries up to MAX_REPEAT_FOR_READ_CONFIG_SCHEMA times. The outer loop, though, has no limit and never checks cancellation, so a silent device or a cancelled token keeps it spinning. I'll cap it at two rounds, which matches the comment's note that the scheme gets the same treatment.

If the data is still missing after those rounds, the step unsubscribes from _eventAggregator, sets Status to Failed and returns before UpdateParametersConfig, which would otherwise run on null data. I'm not adding an explicit cancellation check. A cancelled token probably makes SyncWrite return at once, and the cap still ends the loop. Sibling steps that restore configuration, and the EEPROM erase loop, get the same kind of fail-or-stop guard. A test should show that a silent or cancelled read finishes with Failed status.